The engine sound tester test file keeps its own copy of the UI test scaffolding. It resets the host, loads sheets, creates the camera and the UISystem, parents and positions each element, and builds a Touch array for held pedals. The shared UI tests already do the same work, and other test files also carry their own touch helpers. Each copy is one more place to fix when touch or scene setup changes. The pedal test should use the shared setup so the suite stays consistent and short.

The pedal test builds its world by hand. It calls TestHost.Reset and Sheets.Load, makes a "Main Camera" at z -10, creates a "UI" object with a UISystem, and adds a "Pedals" UIController under it. Pedal creates a GameObject at (x, -3) and adds a UIRepeatButton. Hold builds a Touch per pedal with fingerId i, phase Stationary and the pedal's screen position, then steps 0.1 s. UITests already has Build, Add<T> and a single-target Touch, but they are private, so this file cannot reach them. I plan to make Build and Add internal. I will also widen Touch to take a phase, a pixel offset dx and any number of targets, one finger per target indexed from 0. Tap and the gas-drag test in UITests then move to the new argument order. The touches themselves come from TestHost.Touch, so the local T helpers in InputTests and LevelEditorTests can go as well.

Hold becomes Touch(Stationary, 0, pedals). This keeps the finger ids, the positions and the 0.1 s step as they are today, so behaviour should not change. Add is constrained to UIElement. UIRepeatButton and UIController probably qualify, and the compiler will confirm it. Build's camera should match the old one. Its comment describes a camera 5 units high, and I still need to check its position against the current z -10 setup. The existing assertions on gear, RPM and needle angle stay as the test.